The host builds scene objects for several prefabs, but three screens come up incomplete. A world map page carries no gate nodes for its locked levels, so a level gated in level_lock cannot be tapped on the map, and the unlock screen never appears. The mini level start screen is not given its pre-boost slots, so a player cannot pick a pre-boost and pay for it in coins. The gacha screen's credit exchange has no animator, item objects or item pictures, so the exchange cannot be shown or an item picked. All three flows should work end to end, like the game's own screens.

The host has a table of path patterns. Each entry maps a prefab path to a builder that attaches components and creates the child nodes a view expects. The world map page builder sets up the path's corners and sets their `isCallbackInvoke` flag, and nothing more. The level start view builds its four buff slots inline with `SceneRoot.Children` and `SceneRoot.Add`. There is no entry for `MiniPreStartView` and none for `GachaView`, so those views come up with empty arrays or null references. The gacha test shows this: it taps a blank `GameObject("300102")` because the screen has no item slots.

For the map, I need each page to hold a gate node for every level in its range that has a level_lock entry. I can get `ILevelUnlockList` through the `AppView`'s context injection binder and walk the levels from `map.startLevel` up to `startLevel + WorldMapList.LEVEL_NUM_PER_MAP`, with the upper bound exclusive. For each level where `GetLevelUnlockConfig` is non-null, I add a child named "lock" + level carrying a `WorldMapLevelLockView`, set its `levelNum`, and collect it into `map.unlockLevelNodes`. The path probably positions the gate at its level, so I only create the node and set the number. Levels without a config get no gate, and the array may be empty. That is fine. Using `FindObjectOfType<AppView>()` assumes the app view already exists when a map page is built. I expect that holds, but it still needs a look.

The mini start screen needs three buff slots built the same way as the level start screen's four. Rather than copy the lambda, I'll pull it out into a `BuffItems(root, path, count)` helper and use it in both places. The helper calls `SceneRoot.Children` with the name "buffItem" and the count, so only the count differs between the two screens. The alternative was a second inline copy, which would drift.

The gacha view needs more than the view itself. `creditExchageView` is shown through an Animator, so that object gets a `UnityEngine.Animator`. It has three "item" children. Each gets a `UnityEngine.Animation`, which go into `exchangeItemsAnimation`. Each also gets an "icon" child with a `UITexture`, and those go into `creditExchageItems`. The misspelled field name is what the view uses, so the paths follow it. This lets the view pick the item the player lacks and show it in the first slot.

Other code has to follow. The level-unlock test should tap a `WorldMapLevelLockView` and call `WorldMapPath_New.OnLevelLockClicked` with the node, instead of calling the view with a level number. The rate-us flow now hits the level-10 gate first. That test needs friend points set, and it needs to pay the gate through `LevelUnlockView` before the invite confirm shows. The gacha test should assert that `creditExchageItems[0]` is active and click that object.

A new test should cover the mini path. Win level 1 so mini character 1's levels open, then tap into the mini level and start it. It should check that the slots hold items 101–103. Then it picks the first slot and starts. After that it asserts that 100 coins were taken and that `IRoundStats.prestartItems` contains "101". Together these pin down slot count and order, the coin payment, and the round's recorded pre-boost.